Each polyhedron command adds its entities to the drawing through a different EntityWriter method name. One of them is an unreadable hash-like identifier, and the others are Spanish names such as Añadir, AñadirEntidad and AñadirEnListBlockTableRecord. This makes the code hard to read and maintain. Every command should use one clearly named way to put new entities into the current space within the caller's transaction.

In this file, three commands build their geometry. One builds a collection of edge lines, one builds a surface made from a mesh, and one builds a transformed solid. Each command hands its result to EntityWriter through cbc32a3f1b94c68c8f7ce0bf87936acbc, passing ct.bdatos and ct.trans, and then calls ct.Completar. That name says nothing about what the method does. The sibling polyhedron files call the same job by other names, so a reader cannot tell whether these are the same operation. I am settling on one helper, AddToCurrentSpace. It has an overload that takes a single Entity and returns its ObjectId, and an overload that takes a DBObjectCollection and returns an ObjectIdCollection. The collection overload loops over the entities and calls the single-entity one. The helper opens CurrentSpaceId for write, appends the entity and registers it with the transaction. Using the current space rather than hard-coding model space probably matters when a command runs in a layout.

Here the change is only a rename at the three call sites. The argument order stays the same, and the local variables obids, um and obid still receive the return values. The sibling files are moved to the same name. The old method definitions still need a check to confirm nothing else calls them. A test should confirm that each command's entities end up in the current space and are committed only when ct.Completar runs.